The type-replacement lookup code still calls several helpers, and names the converter type, with short opaque identifiers. The rest of the project is moving those same types and members to descriptive names. Once that happens, this file no longer matches them and will not compile. It is also hard to read: calls such as a qualifier lookup or a bracket search give no hint of what they do. The lookup should refer to the helpers by their readable names, and its behaviour should stay exactly as it is. Replacement results must not change.

This file holds TryGetImportedReplacement, TryGetPreviousReplacement and ResolveGenericTypes. All three depend on helpers whose names say nothing. The converter parameter type is _g2344. The qualifier of a dotted name comes from _g1707._g1795. The opening square bracket of an array suffix is found with _g107._g118, and _g107._g113 finds an opening bracket when array dimensions are peeled off. _g1707.Copyright_LorriVik_g1751 splits a type name into renamed, arrangedName and suffix. ResolveGenericTypes checks _g2419._g2420.Copyright_LorriVik_g1476 and calls _g520._g528. I need to read each call site closely just to follow the logic.

The need comes from the wider rename. Elsewhere the same helpers are getting descriptive names: ExpressionHelper, BracketHelper and EnclosingTypes.Instance, with QualifiedClassName and ClassTypeParameterCount already used in the symbol table. If the old spellings stay here, they will no longer resolve. So the converter type becomes Copyright_LorriVik.Type. The qualifier call becomes ExpressionHelper.GetQualifier, and the two bracket searches become BracketHelper.FindOpeningSquareBracket and BracketHelper.FindOpeningBracket. Both split calls become ExpressionHelper.SplitTypeName. The flag check becomes EnclosingTypes.Instance.Flag, and the split helper becomes CustomReplacementHelper.GetOriginalTypes. The summary comment on ResolveGenericTypes names the flag, so it should say Flag to match.

I considered adding forwarding aliases so the old names keep working. I'm not doing that. Aliases would keep two spellings alive and undo the readability gain. A pure rename at each call site is the smallest edit, and it leaves every argument, condition and control path as it is. Some identifiers in this file still have no descriptive counterpart: the Copyright_LorriVik_g2371 settings with _g353 and _g352, _g1300._g1307, _g1272 and _g179. I leave those alone rather than invent names that the other files don't use.

The edge cases are all behavioural, and they must stay put. The qualifier is taken only when the _g353 setting is on and the name contains a '.'. Otherwise the _g352 branch applies. In TryGetPreviousReplacement, a name ending in ']' is checked with the square-bracket search from Length - 1. The peeling loop still stops when the bracket search returns -1. When arrayCount is 1, the split runs once. Otherwise it repeats up to arrayCount times, and the outputs are those of the last split. ResolveGenericTypes still returns _g1300._g1307 directly when the flag is set, before it tries the split lookup. I'll confirm that each new name is the same member as the old one, with the same parameter order. FindOpeningSquareBracket and FindOpeningBracket in particular must map to _g118 and _g113 respectively and not be swapped.

Other callers probably need the same treatment. Anything that passes a converter into these two public methods must now pass Copyright_LorriVik.Type. Any remaining references to the old helper names in files I haven't touched still need a look, so I'll search the whole solution for the old identifiers and fix them before building.

For tests, I want inputs whose output is fixed before and after the rename. One is a dotted name with both replacement flags on. Another is a name with a single array suffix and one with nested array suffixes, run through TryGetPreviousReplacement in both directions of reversed. I also want ResolveGenericTypes with the flag set and with it cleared. The checks should assert the exact renamed, arrangedName and suffix strings and the boolean result, so an accidental swap of the two bracket helpers shows up at once.